An undivided surface (SplitU.N of 0), such as the space beamer's four-point sample on a 3000 square, does not yield the single cell a space truss lays. The compute data should give that surface its four corner nodes joined by its four edges, so the truss gets members.

GetComputeData takes its node grid from CreateMeshPoints. Node (i, j) is numbered i (SplitV.N + 1) + j and is joined to its next node along u and along v. With SplitU.N at 0 that grid probably collapses and does not form the quad. So the undivided sample does not come out as one cell on its four corners, the way the space truss lays it. Changing CreateMeshPoints itself is riskier, because other callers probably rely on it. Instead, only when SplitU.N is 0, I build the 2 by 2 grid myself from the start points of GetSortedEdges. Grid row 0 holds corners 0 and 3, and row 1 holds corners 1 and 2. That way the u and v links trace the boundary in sorted-edge order, and no diagonal appears.

Everything after the grid, including nu, nv and the pairing loop, stays the same. The condition checks only SplitU.N, so a surface with SplitU.N above 0 but SplitV.N at 0 still goes through CreateMeshPoints. The test should build a SpaceBeamer on the 3000 square from four points and assert exactly four frames, each 3000 long after rounding.